If I type the name of someone already on the team into a task's responsible field and close the task panel without leaving the field first, the assignment is lost. Closing the panel should keep that name, matching the existing member even when the capitalisation differs.

The responsible field probably commits what was typed only when it loses focus. Closing the panel with FecharPainel ends the edit through Encerrar, and that path seems to skip the pending TextoResponsavel text, so the task's MembroId stays unchanged. I want closing the panel to apply the pending text the same way leaving the field does, using the same lookup. That lookup should match an existing member by name without regard to case, so "bruno costa" resolves to "Bruno Costa" and no duplicate is created. Committing on every keystroke would be the wrong fix, because partial names would create or assign members.

Other ways of closing also go through Encerrar, such as opening another card or deleting the task, so they probably need a look too. In the existing test I reload the board, open the free task `livre`, set the text to "bruno costa", close the panel and assert that the task points to that member's Id.